Generators turn CodeDom expressions into source text through several separate helpers: CodeRenderer, CodePrinter, CodeFormatter and LambdaRenderer. This text becomes generic method names and lambda snippets. Having four helpers means the output can differ from one generator to another and each helper has to be kept in step by hand. All generators should render expressions to text the same way, through one shared generator in Core.

In this file, three places turn an expression into text with CodeRenderer.ToSource. Two of them render the transact's element type. It is pasted into "ArrCDelegateTimePoint<…>" and "Identity<…>" to make a generic method name, because the invoke carries no type arguments. The third is the Combine call, which goes into the "(transact, time, point) =>" lambda snippet, because CodeDom has no lambda node. Other generators do the same job with CodePrinter.Print, CodeFormatter.Format, CodeRenderer.Render or LambdaRenderer.Render. I want every call site to use global::Core.CodeGenerator.GenerateExpression. I qualify the name with global:: so that nothing inside App.Generators or Expressions can shadow it.

This is a mechanical swap, and I leave the surrounding snippet text alone. That includes the parameter names transact, time and point, which must still match the argument reference built earlier. The new generator has to produce text that compiles in the target language, both for type references inside angle brackets and for nested invocations. Whether the old helpers can be deleted once every caller moves, including files I haven't touched, still needs checking. A test should compare the generated source for CreateIdentityCall and the delegate-building calls, for example Identity<T> and the full lambda text, against the expected strings.